The ACK-respond handler in LogicIpdp reaches the shared internal-statics singleton through a doubly qualified `LogicStaticInternal.LogicStaticInternal.Instance` path. Sibling handlers reach the same singleton in different ways. All handlers should refer to it one consistent way, so the project builds cleanly and stays readable.

When data arrives, `DataReceived` checks `ACKRespondStatic.IsSomeoneListeningDataReceived()`. Only when someone is listening does it build the event data and call `RaiseEventDataReceived`. Both calls go through `LogicStaticInternal.LogicStaticInternal.Instance`. The multicam notify handler uses the same `LogicStaticInternal.LogicStaticInternal.Instance` path, the channel notify handler uses `LogicFactoryInternal.LogicStaticInternal.Instance`, and the timeline notify handler already uses plain `LogicStaticInternal.Instance`. The singleton is probably now directly reachable as `LogicStaticInternal`, so the longer paths are at best noise and probably no longer resolve.

I'm choosing the short form the timeline handler already uses. A using alias would just keep the inconsistency alive. This is only a name change, so the listener check, the command byte and the message info stay exactly as they are. The same edit has to go into the multicam and channel notify handlers too. A test should confirm the build passes. It should also pin down that DataReceived is raised when a listener exists and not raised when none does.